When a dealer pays a bill such as a TNB electricity bill, only the bill amount is taken from their balance and no commission is recorded. Dealers should earn a commission on each bill payment. It should show up in their balance and on the transaction record, so their earnings are correct.

Today the bill payment test for dealer D1001 expects the balance to fall by exactly the bill amount: 500 minus 45.5. The server state probably records the transaction for the bill, but its Profit stays at zero, so the dealer earns nothing on a bill payment. I want the payment to credit a commission. In this scenario it is 0.30, so the balance ends at 500 − 45.5 + 0.30. The same 0.30 should be stored as Profit on the transaction whose ID matches the bill's BillID. I plan to credit the commission in the same step that deducts the amount, not as a separate later adjustment, so the balance and the ledger cannot drift apart.

The server-side bill payment handler needs to work out the commission, probably from a per-payee rate, and apply it. It still needs a look at where rates are configured and how they are rounded. The test should pin down both the final balance and the transaction's Profit. It reads Transactions under the State.Sync lock so it does not race the server thread.